Some rich text rendering code, and the game loader's DLL decompression, keep temporaries that exist only to be passed straight on. One of them, a variable named to_world_pos, ends up holding a local-space value, which misleads readers. This is a tidy-up with no change in behaviour.

The render lookup stores the result of GetComponent<RichTextRender>() in a local and returns it on the next line, so I can return the call directly. The offset code is the more useful fix. It takes the parent's origin in world space from parent.localToWorldMatrix, then reassigns the same variable after converting with self.worldToLocalMatrix, and finally copies it into _to_local. Since to_world_pos ends up in local space, the name contradicts its final value. I plan to keep the first step as world_pos and write the converted point straight into _to_local. The existing comment already explains this, and TestHit reads _to_local, so the math and the order of operations stay exactly the same.

The GameLoaderControl loader has the same pattern. bytes2 only carries the ZipUtils.Decompress result into df.AddData, so I'll inline it. DecompressFast still runs first. No edge cases change, and existing hit-testing and loading behaviour should be enough to confirm nothing moved.